Two event handlers in the PerformanceTestToolbox plugin control have misleading names. The Load handler is named after a form called ToolboxForm, but the class is PluginUserControl. The Logs handler is named as a CheckedChanged handler, but it is wired to a large button's ItemClick and only opens the log files dialog. The names should match what they handle, with no change in behaviour.

Today the designer wires this.Load to ToolboxForm_Load, although the control's Name is "PluginUserControl". It also wires barLargeButtonItemLogs.ItemClick to barCheckItemLogs_CheckedChanged. That handler takes ItemClickEventArgs and just calls FoundationDialogStarter.ShowLogFilesDialog, so nothing about it is check-item or checked-state related. The names probably date from an earlier design and now mislead anyone reading the wiring. I am renaming them to PluginUserControl_Load and barButtonItemLogs_ItemClick. The second follows the barButtonItemStart_ItemClick style already used for the Start button. I am not adding new handlers or changing the wiring, because a plain rename keeps the behaviour identical.

The method declarations in the code-behind must be renamed in the same step, or the designer file will not compile. I should also search for any other references to the old names. While I'm in the code-behind, I'll tidy a few redundant temporaries and parentheses; that does not change behaviour. There is no new logic to test. A build, plus a manual check that loading the control still selects the second settings entry and that the Logs button still opens the dialog, is enough.